The data-mode values go by many names across the UI: New, Add, Insert, NewMode, View, ViewMode, Inquiry and so on. The code needs one consistent NEW/EDIT/READ vocabulary so every form checks modes the same way and still builds.

In this sale form, two checks use old mode names. The post-save gas/ZNS notification block compares v_mode against DataMode.New.ToString(). The later PR_KEY check tests Mode != DataMode.View. Other forms use Add, Insert, NewMode, ViewMode or ADD for the same states. Once the mode set settles on NEW, EDIT and READ, these references no longer fit. I am renaming the references to match, not adding aliases. Aliases would keep the synonyms alive, and the next form would drift again.

View maps to READ and New maps to NEW. The notification check compares strings. So v_mode has to hold the new spelling "NEW", which is probably the case if it comes from Mode.ToString(). I still need to confirm that nothing persists or parses the old "New" text. Other forms, and FindMode, need the same rename.

A test should cover two things. Saving a new single-row gas voucher must still trigger the notification path. The PR_KEY block must be skipped while the form is in READ mode.